The apply button in the result view should appear only when the input form is started from the main program, since only then can a recalculated result be written back to the section. In other modes it should be hidden, because clicking it there does nothing useful and confuses users. The UI tests that drive this form must keep passing under the new behaviour. They should click buttons the way a user would reach them, and they should release the forms and document objects they create, so that later tests do not inherit leftover windows.

In `frmInPut`, after the result control gets its `ReDesign`, only `btnReRun` is enabled. Nothing here controls `btnApply`, so it is probably visible in every run type. I plan to tie its visibility to `runType = 1`, the main-program launch. That change affects the tests. `Button.PerformClick` does nothing unless the button can be selected, and a button on a tab page that is not currently shown cannot be. The results test calls `r.btnStatic.PerformClick()` and `r.btnApply.PerformClick()` without bringing their pages forward, so I expect those calls to be fragile once visibility becomes conditional.

The fix belongs in the test file, not in the form. I will add a small `Click` helper. It walks up from the button's parent to the enclosing `TabPage`, makes that page the `SelectedTab` of its `TabControl`, and then calls `PerformClick`. This mirrors what a user does, and it avoids making the form switch tabs itself just to suit the tests. The helper assumes every button it gets sits inside a tab page. If one does not, the walk runs off the top and throws, which is an acceptable loud failure in a test. I will also stop asserting `DialogResult.OK` after apply. Instead I will check that the form is no longer visible, because that is what the user actually sees after applying.

The other change is cleanup. Several tests create forms and never dispose them, and one only calls `Close()`, which is probably not enough on a form that was never shown. I will call `Dispose()` on each form at the end of its test, and also dispose the `db` object in the loading test. The tests should pin down three things: the static view shows `T0` formatted to three decimals, apply leaves the designer's `InDesign` the same object as the result's `ReDesign`, and the form is hidden afterwards.